The editor can only open overworld rooms. Indoor rooms, meaning the dungeons, houses, caves and the Color Dungeon, cannot be loaded, drawn, edited or saved, so a large part of the game is out of reach. I want indoor rooms to work like outdoor ones: their object grid, palette, tile graphics, block layout, sprites and chest byte should come from the right tables for their dungeon group, and edits should write back into the ROM. Separately, moving a selected sprite and then changing its value currently undoes the move. Both edits should stick.

The Map base class holds the shared machinery: the decoded grid, the block data, the palette, the sprite list and a cached selectedSprite. OutdoorMap fills in the abstract hooks with fixed overworld tables. There is no indoor counterpart, so the loader has nothing to build for an indoor room. The fix is a new subclass, IndoorMap, that overrides the same hooks. That keeps the drawing and editing code in Map unchanged instead of branching on map type inside it.

Indoor rooms come in three table groups. Indoors A is the default, Indoors B covers dungeon numbers 0x06 through 0x19, and the Color Dungeon is 0xFF. A GetGroup helper picks the group, and the object pointer table (0x28000, 0x2C000, 0x2BB77), the sprite table (0x58200 plus 0x200 per group) and the chest table (0x50660 plus 0x100 per group) are indexed from it. The constructor also needs to know whether the room is side-view, because side-view rooms use a different tile sheet and a different palette pointer table. The loader probably has to pass the dungeon and side-view flag through LoadMap with MapType.MAP_INDOOR, so that call site needs a look.

Several parts depend on the dungeon number. Palettes for dungeons below 0x0A come straight from a pointer table. Later dungeons store a per-room index byte, which then selects a palette pointer. For graphics, one 256-tile sheet is filled range by range, and a tileset byte of 0xFF means that range is skipped. The table bytes are bank-local high bytes, so 0x40 is subtracted. Block flip data lives in one of two banks depending on whether the dungeon is at or below 0x08. Indoor blocks also carry flip bits, which outdoor drawing does not appear to handle, so DrawBlockData is overridden. It takes the palette from the low nibble and mirrors X on 0x20 and Y on 0x40.

Saving is the awkward part. Indoor rooms are stored as object lists, not raw grids. Re-encoding the whole room would mean writing a full encoder. Instead I decompress the stored room, take the offset where it ends, and append each cell that differs as a single-cell object (position y*16+x, then the block), then write a new 0xFE. This is simple and keeps the original objects intact. It does make the room data longer, so whether there is free space after a room still needs checking.

The sprite bug comes from Sprite being a value type. SetSelectedSpritePos and SetSelectedSpriteValue copy selectedSprite, change the copy and store it in spriteList, but never refresh selectedSprite itself. The next edit starts from the stale copy and overwrites the earlier change. Assigning the updated copy back to selectedSprite fixes both setters.

Tests should load room 5 in each group (dungeons 0x01, 0x06, 0xFF) from a synthetic ROM and check that the objects, sprites and chest come from that group's tables: 0x28000/0x58200/0x50660, 0x2C000/0x58400/0x50760 and 0x2BB77/0x58600/0x50860. They should also check that the drawn bitmap honours the palette and flip bits, that saving and reloading keeps edited cells, and that setting a sprite's position and then its value keeps both.